The pool that hands out and takes back CollectionSearch requests calls members named only A, D and d on the request. It links and unlinks free requests, fills in a request's arguments and clears a released request, but those names tell a reader none of this. Each member should have a name that says what it does, so the pooling logic can be read and reviewed without tracing every call.

The pool keeps free requests as a singly linked list headed by freeRequests. When it takes a request, it reads the next free one through request.D() and clears the link with request.A(null). It fills in every argument through a long call that is also named A. On release it calls request.d() to clear state, then links the request to the old head with request.A(this.freeRequests). So one name, A, stands for both setting the link and initializing, and D and d differ only in case. That is easy to misread. I plan to expose the link as a NextInPool property that is read and assigned directly, and to rename the other two to Initialize and Reset. The overload split on A is confusing for the same reason, so I'm not keeping it.

The renames have to happen in CollectionSearch itself, and every other caller of A, D and d probably needs updating too. Some callers may be hard to find, so I'll search by signature. Behaviour must not change. The head is still read before the link is cleared, and the link is still set before freeRequests moves. A test should release two requests, acquire twice, and check that the order is last in, first out. It should also check that each acquired request has a null NextInPool and carries only the new arguments.